The main form's code is hard to follow because of placeholder and misspelled names. The USB card-reader buffer is called temp_str. The thread argument bundle is called tempClass. The NFC connection field is misspelled nfcMifaeConnection. An encoding variable named euckr actually holds UTF-8. Several locals are just temp, holding a config option, a single character, split CSV fields or a camera selector. Anyone reading the card-reading paths has to work out what each of these means. I want clear names that describe what each one holds, with no change at all in behaviour.

Today the form keeps a string field temp_str. The raw-input handler appends one character per key code to it. When key code 13 arrives, it wraps the string in a tempClass together with the AiCode setting and port "1", passes that to ExecuteCardNumber, and clears the string. tempClass is a nested public class with three fields. It exists only so that card number, AI code and port can pass through ParameterizedThreadStart, as its own summary says. The KJTECH file-reading loop builds the same object, and the object-taking overload of ExecuteCardNumber casts it back. None of these names say what the value is, so I want to rename them by role. temp_str becomes usbCardNumber and tempClass becomes CheckInRequest.

The other names have the same kind of problem. The NFC field nfcMifaeConnection has a typo, and the typo also appears in a doc comment. In the image upload code, the encoding variable is called euckr, but it is assigned Encoding.UTF8. That name invites someone to "fix" the encoding in the wrong direction, so it becomes utf8. The generic temp locals become option for the OnlyReaderViewOption value, character for the per-character filter against ValidCardNumber, fields for the comma-split KJTECH line, and camSelect for the ShowWebcamf parameter that is compared to "1" and "2". The KJTECH local temp_tempClass becomes request.

I am choosing a pure rename and not anything larger. For example, replacing CheckInRequest with a lambda or a typed Thread start would also remove the need for the cast in the object overload. That would change how threads are started and how errors reach the MessageBox path, and the doc comment there depends on the cast or the field reads being the only things that can fail. So I keep the class and its public field names strCardNumber, strAICode and strPortNumber exactly as they are. I also keep the constructor's argument order and the ParameterizedThreadStart wiring.

Every use has to change together, or the code won't compile. That covers the field declaration, both NFC detected and removed handlers, the raw-input branch, the thread entry point, the nested class and its constructor, and the KJTECH switch that fills fields[3] and fields[5] and picks port "1000" or "2000" from the door name. Because CheckInRequest is a public nested class, I still need to check the rest of the project for any outside reference to frmMain.tempClass. Since ShowWebcamf is public and its parameter is renamed, I also need to look for callers that use named arguments. Comments that mention the old names must be updated too, such as the summary on the object overload.

As for edge cases, nothing about behaviour should move. The buffer is still cleared after each Enter. Leading zeros are still trimmed from the same field indices for each KJTECH type. An unknown door still maps to "1000". The base64 text is still percent-encoded byte by byte from the UTF-8 bytes. The only risk is shadowing. The local named request in the KJTECH else-branch and the local named option must not collide with anything already in those scopes, which the compiler will catch.

For tests, a build is the main check. Beyond that, a test could feed the raw-input handler key codes for a short card number followed by 13. It should confirm that ExecuteCardNumber receives that number with port "1" and that the buffer is empty afterwards. For the KJTECH parser, a test could feed KARAK lines with FrontDoor, BackDoor and an unknown door. It should confirm the trimmed card number and the ports "1000", "2000" and "1000".